Appointments that arrive from ClickDoc, whether new portal bookings or holidays pulled from ClickDoc agendas, are saved with the contact-center source. They cannot be told apart from appointments really made through the contact center. That muddles anything that filters or reports by source, and it drags real contact-center bookings into the ClickDoc patient auto-match. ClickDoc-originated appointments should carry a source that says they came from ClickDoc. Source-based logic, the auto-match in particular, should then treat ClickDoc bookings as ClickDoc and leave contact-center ones alone.

In the ClickDoc sync, every place that builds an appointment from ClickDoc data hard-codes `AppointmentSource.egContactCenter`. There are four such places. Two are in the holiday/agenda path: when `ToAppointment` creates a new appointment, and when an existing app's `EBooking` source is overwritten. The other two are the same pair in the appointment-listing path. That overwrite exists for a reason. The comments say it stops the AIS appointment from being updated again after the ClickDoc confirm, and stops the agenda listing from overwriting the same appointment from the appointment listing. So the sync only needs the source to differ from `EBooking`. Contact center was simply the value at hand, and it mislabels the record.

The fix is to use a ClickDoc source in all four places. Giving up the overwrite, or adding a separate marker, would both be worse choices. `MarkAppointmentAsClickDocSynchronized` already records sync state, but it does not change what `Source` reports. Keeping the overwrite only when the source is `EBooking` preserves the existing guard. Appointments created in AIS with other sources still pass through untouched.

The auto-match in `AppPatientAutoMatch` selects non-cancelled appointments without a patient whose source is `EBooking` or `egContactCenter`. Once ClickDoc appointments stop being tagged contact-center, that filter has to accept the ClickDoc source instead. Otherwise portal bookings would never be matched. I am deliberately dropping `egContactCenter` from the filter, so contact-center bookings without a patient will no longer be auto-matched by the ClickDoc job. That job is for ClickDoc data, so I think this is right. Appointments already stored with the old tag from earlier syncs will also fall outside the filter. I should check whether existing data needs a one-time update.

Outside this file, the eServices export, the request writer and the pre-appointment query identify eServices appointments by source. They move from `Web` to `EBooking` so that source checks stay consistent. I still need to search for any other comparison against `egContactCenter` that really meant ClickDoc. The test fixture now books a portal appointment carrying Marie Nováková's birth number. The test should pin down that, after sync, this appointment is stored with the ClickDoc source and gets matched to her as the patient. It should also check that the accepted and rejected bookings keep their confirm behaviour, which means a ClickDoc confirm does not rewrite the AIS data.